Several mobile report and document queries in this business-logic class fail or return wrong data. The stock summary report errors when preparatory statements exist. The inout store list and detail queries use wrong column names and aliases. Colour codes get mangled as integers. The batch date comes from the wrong column. A branch filter references the wrong table. The "printed" flag matches every sheet. Some list screens also lack fields the client needs: sale number, supplier/customer, and batch quantity and date. Please make these queries run correctly and return accurate, complete data.

The stock summary report puts together a paged SELECT in strBuilder and runs it with DbHelperSQL.QueryTable. Earlier in the same method, strBuilder is already used, and there is a strList of statements that the final select depends on. Two things go wrong. The select text is appended onto whatever strBuilder already holds, so the logged and executed SQL is probably garbage. The statements in strList are never run before the query. I'll give strBuilder a fresh StringBuilder just before " select * from ( select " is appended. When strList is non-empty, I'll run it together with the query through DbHelperSQL.ExecuteSqlTranByQuery, so the setup and the read share one transaction and connection. That matters if the setup creates temp tables. If that call reports an error, I put it in result.errMsg and return early instead of going on with a null table. When strList is empty, QueryTable stays as it is. Making every path go through the transactional helper would also work, but it adds overhead for no reason.

The inout store master list filters on a.d_branchNo, and the T1 variant filters on T1.d_branchNo. Those are the parameter's property name, not the column. The column is d_branch_no, so both filters fail as soon as a destination branch is given. The client also needs sale_no and supcust_no, so I'm adding a.sale_no and a.supcust_no to the master select list. Whoever maps the rows should be checked to see whether it picks them up.

The detail query is broken in its structure. It aliases ic_t_inout_store_master as b, which collides with the detail table b, while the join condition and the stock subqueries refer to a. On top of that, a trailing comma is followed by a line starting with ", view_item_info c", which gives a double comma. I'll alias the master as a and drop the extra comma. The stock subquery that uses a.item_no, a.cm_no and a.color_no then resolves against the master's alias, and it's worth a quick look that the master actually has those columns. While building the #tmp_item_stock inserts, color_no goes through ToIntEx, which breaks alphanumeric colour codes and turns blanks into 0. Those codes then fail to join on b.color_no=d.color_no. In both places I'll treat it as a string with SafeSql, the same way cm_no is handled.

In the detail row mapping, model.begin_date is read from a begin_date column the query doesn't produce. The source is birth_date, so I'll read and check row["birth_date"] and keep assigning it to the model's begin_date.

In the branch filter, when branch_type is "1", the code uses left(a.branch_no,2). Going by the alias change, the branch column there belongs to b, so I'll switch it to b. I should check the FROM clause of that query to confirm b is the intended table. In the price-flow list, the print_flag subquery says where sheet_no = sheet_no. Inside the subquery both names resolve to sys_t_sheet_change, so every sheet shows "已打印" once anything has been printed. Qualifying both sides, sys_t_sheet_change.sheet_no against pm_t_flow_main.sheet_no, restores the correlation. The batch lookup also gets a.in_qty as qty and a.oper_date, which the client needs.

For tests, I'd check these cases. The stock summary runs with and without setup statements, and an error from the transaction comes back in errMsg. The inout list filters correctly by destination branch and returns sale_no and supcust_no. The detail query runs and keeps colour codes like "01" or "A1". begin_date is filled from birth_date. print_flag is set only for sheets that have a positive prn_times.